In console mode, the download progress output is unreliable. Reports come in on thread-pool threads, several at once and out of order. As a result, the same 10 % band can print twice, or the display can jump back to a lower percentage. The output should show each band at most once and never go backwards.

Right now the Progress callback in Program keeps the last printed band in the captured local letzte. Past its first check, it returns early only when prozent / 10 equals letzte, and otherwise stores the new band and writes a line. A Progress created without a synchronization context, as in the console run with no window, posts its callbacks to the thread pool. That means two callbacks can read letzte at the same moment and both print. It also means a late report from an earlier band differs from letzte, so it counts as new and prints a lower percentage after a higher one.

I'll wrap the check, the update and the WriteLine in a lock on a dedicated object. I'll also change the comparison to "less than or equal", so stale bands are dropped. Since letzte starts at -1, the first report at 0 % still prints. Reports from other steps, and reports with Gesamt zero, still return before the lock. Keeping the write inside the lock stops lines from interleaving. A test should feed concurrent, shuffled reports and assert that the printed bands come out strictly increasing with no repeats.